The draw-call totals test in the analysis tests no longer runs in the non-WPF (Mono) test run. The draw-call map filter now formats its totals through the shared Controls.Utils helper, and that class's Color fields do not load under Mono. The rules behind the totals still need coverage there: how many draw calls a tag has, the sum of their primitives, and how many distinct entities they touch. The test class summary should also say correctly which parts cannot load under Mono, so the next reader knows why the test is shaped the way it is.

The current test builds a capture with CaptureBuilder: one "Render" thread and a drawcall tag "Rock" with three indexed draw calls of 1000, 200 and 34 primitives, all with InvalidEntityID. It wraps each TagDrawcall in a DrawcallMapEntry and feeds them to DrawCallMapFilter. Then it checks the Drawcalls and Primitives strings, the order of the PropertyChanged names, and that Reset zeroes Primitives. Those two properties now go through Utils.ToString, so reading them loads Controls.Utils. Its static Color fields fail under Mono, so the test can no longer run in that suite.

I could put the inline "N0" back in the filter. That would undo the point of the shared formatting helper just to please a test runner. I could also move the test to a WPF-only suite, but then the counting rules go untested wherever the suite runs without WPF. The arithmetic that matters also lives one level down, in DrawCallEntry. Its summary says the draw-call and entity counts come from its collections and only the primitive total is a running sum. I will test that class directly with hand-made TagDrawcall objects, setting just PrimitiveCount and EntityID. That drops the binary capture setup, which only existed to produce tags. I still need to check that constructing a DrawCallEntry and calling Add do not touch WPF Color under Mono, because its file aliases System.Windows.Media.Color. While in that file I am moving the WindowsColour alias inside the namespace, where it is easier to read.

The interesting edge cases are entities. Two calls sharing entity 5 must count as one entity, and a call carrying InvalidEntityID must not count at all. Every call still counts as a draw call and adds its primitives. So with 1000 and 200 on entity 5 and 34 on an invalid id, I expect 3 draw calls, 1234 primitives and 1 entity. Those are typed as uint, uint and int, so the asserts need matching literals to compare equal.

This test loses two things. One is the check that the filter raises its own property names, which keeps bound totals updating. The other is the Reset behaviour. Whether something else covers them under WPF still needs a look. The class summary has to change too: it should say that both BudgetSettings.Create and the map filters go through Controls.Utils, and that the remaining test covers the draw-call totals rather than the map filter.